The 材料汇总.设置主要材料 command in the material summary view should no longer behave as it does today. Right now it marks the selected material and its same-numbered copies as main and unmarks every other row, and that behaviour is no longer wanted.

Today, running 材料汇总.设置主要材料 with a row selected whose HelpCategory is "是" returns a SingleCmdMemento. It sets IsMainMaterial on that row and on any other row with the same BH, and clears the flag on every other row. The test SetMainMaterial_MarksTheSelectedMaterialAndItsSameMaterialsOnly pins this exactly. It adds a second cement row with the same BH and a sand row already marked main, and expects the flags to end up as true, true, false.

Since the command is being reworked or retired elsewhere, this test describes a contract we are dropping, so I am deleting it rather than rewriting its expectations. The neighbouring tests, such as SetEvaluationMaterial_WithoutASelectedEvaluationMaterial_ChangesNothing, cover a separate command and stay as they are. I still need to check whether the helpers SummaryOfCement and Select are used by other tests, and whether any other code registers or calls this command name.